The site setup screen fails to compile against the current APIs. The adapter indexer now returns a DataRowView instead of a DataRow, and the bare Log.Error and ShowWarning calls in the version check no longer fit. The screen should build and behave as before.

In the site list's selection handler, I index the adapter at SelectedItemPosition, store the result in a DataRow, and pass it to SiteManager.UpdateSite. The adapter's indexer evidently yields a DataRowView now, so that assignment no longer compiles. Declaring the local as DataRowView is the smallest fix. UpdateSite probably has to accept a DataRowView too, so I still need to check its signature rather than convert at this call site. The early return when SelectedItemPosition is -1 stays as it is.

In the initial-data check, an empty TVersion makes me log "No version information returned!" and warn the user. The bare Log.Error takes only a message, and ShowWarning is given a resource id. I'll call Android.Util.Log.Error with a "FSetup_Site" tag and pass ShowWarning the text from Resources.GetString. This matches how the login screen already resolves its strings. A test should pin down that an empty TVersion still shows the E_GetInitialDataFailed text and returns false.